The deconvolution routine has misleading variable names. Its regularization kernel is held in a variable called `laplacian`, but it is a 3×3 Gaussian. A comment even has to explain that it "is not a true Laplacian". The temporaries in the regularization step are named `ltmp` and `ltmp2`, which say nothing about what they hold. Anyone reading or tuning `RegularizationLambda` can be misled about what the step does. Please rename these so the code says what it computes, with no change in behaviour. While there, tidy any trivially redundant code nearby.

Right now, when `options.RegularizationLambda` is greater than zero, the routine builds a 3×3 Gaussian with `CreateGaussianPsf(new Size(3, 3), 1.0)` and stores it in `laplacian`. On each iteration it convolves `f` with that kernel into `ltmp` and subtracts that from `f` into `ltmp2`, which gives the high-pass part f − K(f). It then uses `AddWeighted` to form f − λ·ltmp2, which smooths `f` a little. The math is fine. The problem is only the names: `laplacian` contradicts what the kernel is, so the comment has to apologise for it, and `ltmp`/`ltmp2` hide which image is the smoothed one and which is the high-pass.

I could swap in a real Laplacian kernel to match the name. But that would change the output of every run with a non-zero λ, and this task is about clarity, not behaviour. So I rename instead. The kernel becomes `smoothKernel`, the convolution result becomes `smoothed`, and the difference becomes `highPass`. The inline comments get the same names, and the "not a true Laplacian" wording goes away because the name no longer claims it. Both disposals must follow the new names: the per-iteration `Dispose` calls and the final `smoothKernel?.Dispose()`. The null check guarding the regularization block also uses the new name.

Further down, a method stores `temp.Convert<Gray, byte>()` in a local `result` and returns it on the next line. I'll return the conversion directly. Everything stays inside the same block, so the earlier `Dispose` calls run in the same order as before. A sibling display routine has a similar vague name (`orig6` holding the processed image), which probably deserves the same treatment. No test should see any difference. A check that deconvolution output with λ > 0 and with λ = 0 is bit-identical before and after the rename would pin that down.